The result detail view model no longer builds against the updated service and helper APIs. The result service methods now take argument objects instead of raw IDs or ID lists. The gender icon helper has been replaced by a method that returns an icon object. The loading helper also fails to accept the local async function as it is passed today. Archiving, opening cumulative results and toggling a favorite should keep working exactly as before, and the gender icon should keep showing, once the code compiles against the new APIs.

At present the view model sets FaGender from Gender.GenderToFontAwesome(). It calls _service.ArchiveAsync with a plain IList<int>, GetCumulativeResultsAsync with Result.Id, and AddToFavoritesAsync and RemoveFromFavoritesAsync with bare lists of IDs. The service and the gender extensions now use different signatures. The other call sites I'm touching, such as the patient converter and the Patient model, move the same way to ToFontAwesomeIcon().Unicode and to service argument objects like PatientService.GetListArgs. So this view model has to follow the same pattern rather than keep its own conversions.

The smallest fix is to wrap each existing input in the matching nested argument type. That means ResultService.MarkAsArchivedArgs around resultIds, GetCumulativeResultsArgs around Result.Id, and MarkAsFavoriteArgs or MarkAsNotFavoriteArgs around the single-element list. I could add overloads on the service that take the old raw parameters, but that would duplicate the API the service just moved away from. For the gender icon I take the icon's Unicode string, because FaGender is bound as text. PerformLoadingOperation no longer accepts the local function LoadedOperation as a method group, probably because of a delegate-type mismatch, so I wrap it in a lambda. That keeps the same call: the view model still pops navigation after the archive.

Behaviour should not change. The favorite toggle still flips Result.IsMarked only after the service call returns, and the commands stay gated on !IsBusy. Tests should confirm three things. Archiving sends exactly the current result's ID and then pops the page. The favorite toggle calls the add or remove method depending on IsMarked and flips the flag afterwards. FaGender matches the icon string for each gender value. Other callers of the old gender helper or the old service signatures still need a look.